In the material model, two local variables have names that say nothing about what they hold. In the resource-download path, `res` holds the raw OSS JSON string. In the unzip routine, `path1` holds the folder an archive is unpacked into. Anyone reading the existing-folder, delete and re-extract logic has to trace back to see what `path1` means, which makes an already subtle piece of code harder to review. I'd like these locals to have descriptive names. Behaviour must stay exactly the same.

In the download branch, the result of CommonMaterial.GetOssData(BaseItem.Resource_id) goes into `res` and is then deserialized with FromJson<OssList>(). Since it is the JSON text returned for the OSS lookup, I'll call it `ossJson`. The unzip routine builds `path1` from filefolder plus the archive's file name without extension. It then checks whether that directory exists, keeps it for Text materials whose OriginalPath file exists, otherwise tries to delete it (swallowing failures), extracts only if it is still missing, and passes it to SetFilePath(..., true) on every exit except the return after a failed extract. `unpackedFolder` says exactly that, and the surrounding comments already talk about "the unpacked folder", so the name matches them.

This is a pure rename, so every use has to change together. For `path1` that means the Path.Combine assignment, both Directory.Exists checks, the Directory.Delete call, and the three SetFilePath calls: the Text early return, after a successful extract, and the else branch. For `res` it is the assignment and the FromJson call. I'll leave `src`, `itemsData` and `itemData` alone because they are already readable. I won't touch the logic either: the null-conditional chain ending in `itemData.Url`, the silent catch on delete, and the fallback to old contents are outside the scope of a naming change. I also need to check that neither new name clashes with another local or a member in these scopes. `unpackedFolder` and `ossJson` look unused elsewhere, but the compiler will confirm it.

There is no behavioural change for a test to pin down. A successful build and the existing tests passing are enough. If the unzip flow has coverage, the cases worth keeping green are: the folder already exists for a Text material, the folder exists and is deleted and re-extracted, and a fresh extract.